The entity record in the data layer only carries contact data (name, address, NIF, logo, web and the like). Each school or entity also needs its own database connection details (server, database name, user, password and port), a mark for which entity is the main one, and its two counterpart-plan references, the main one and the ordinary one. Today none of this is stored or read back, so the entities list in the manager menu cannot show the main entity. The connection password must also come back exactly as it was saved, already ciphered by the business layer.

The entity data class in QuabeLor.Data.Sige3 (probably corEntidade, which the manager code aliases as tblEntidade) maps fifteen columns, from CodigoPostal through deleted. It maps them in four places that have to agree. The properties are filled from the data reader. The parameters are added one by one, in what looks like the insert path. The column names go into FillProperties, and their types go into FillTypes. Those last two are parallel arrays, so a name at one position must match the type at the same position and the parameter added in the same order.

The business Entidade now needs Server, DatabaseName, Username, Password, PortaDataServer, Principal, refPlanoContrapartidaPrincipal and refPlanoContrapartida. Its CheckEncript method ciphers Password, and the manager list has to filter or show the main entity. None of that can work until the data class has these properties and persists them. So I add the eight properties and extend all four mapping places, appending each new column after deleted in the same order everywhere. The types line up as four strings, an int, a bool and two longs.

I keep the data class as a plain mapper. Password is read and written exactly as it is held. The ciphering stays in Entidade.CheckEncript, which only ciphers a value that is not already ciphered, so a ciphered value is never ciphered a second time. If the mapper also tried to transform the value, a password would be ciphered twice or come back ciphered when the caller expects plain text. Keeping the transformation in one layer avoids both. The same reasoning applies to the logo. The business ImagemBMP converts to and from PNG bytes on top of the existing Logo byte array, and the data layer does not need to know about it.

For reading, the four strings use the same IsDBNull guard as Web and the other text columns, so a missing server or user simply becomes null. The int, the bool and the two longs are read directly with GetInt32, GetBoolean and GetInt64, the way USR and deleted are. That only holds if those columns are NOT NULL, or have defaults, in the table. Older entity rows that predate these columns would otherwise throw on load, so the schema and any migration for existing rows still need a look. A zero in either refPlanoContrapartida field probably means no plan is set, and callers should treat it that way.

FillParametersUpdate keeps its current body. I still need to check whether it builds on the insert parameter list or lists the columns itself. If it lists them itself, updates would silently skip the new fields, and it would have to be extended in the same order. Any SQL or stored procedure that relies on column order, and the table itself, also have to gain the eight columns.

A test should pin the round trip. It builds an entity with Principal set, a Server and a plain Password, then calls CheckEncript. It checks that the password changed, that a second call leaves it untouched, and that it decrypts back to the original. After Insert, it reads the entity back through the manager's list, not just the in-memory object. The loaded row must have Principal true and a Password equal to the ciphered string. That proves the data class carries these columns through the mapper both ways, without altering them.